The bath scene's shower and sponge button managers spell "shampoo" as "Shapoo" in a field name and in a private helper method name in each class. The misspelling makes the code harder to search and to read, since the GameObject they look up is correctly named "ShampooBubbleParticle". I want the spelling corrected everywhere it appears in these two classes so that identifiers match the scene object and each other. Runtime behaviour must stay the same: the particle lookup, the shower's alpha fade of the bubbles, and the sponge's bubble positioning and hiding.

Today the shower manager holds a ParticleSystem field called mShapooParticle. In Init it fills it from GameObject.Find("ShampooBubbleParticle"). While the shower is in use and not yet completed, it calls a private TurnDownShapooOpacity. That method copies the particles out, lowers each alpha, clamps it to the 0–1 range and writes them back. The sponge manager has the same misspelled field, plus a private SetShapooPosition that puts the bubbles at the raycast hit and nudges them along the surface normal. The only problem is the spelling. The names disagree with the scene object's name and would trip anyone grepping for "Shampoo".

The fix is a plain rename in both classes. The field becomes mShampooParticle, and the methods become TurnDownShampooOpacity and SetShampooPosition. Every use inside each class has to change with them. In the fade method I am also renaming the local tParticle to tParticleCount. It holds particleCount and is passed to SetParticles, so the new name says what it is. I am keeping the existing "power down shapoo opacitys" comment as it is for now. The string passed to GameObject.Find is already spelled correctly and must not change.

Both methods are private, so no callers outside these classes should break. The fields are private in the sponge class and declared without a modifier in the shower class, which in C# also makes them private. Unity serialisation is a possible concern, but it doesn't apply: the fields are private, carry no SerializeField here, and are assigned at runtime in Init, so no saved data should depend on the old names. I should still check the project for any string-based lookups of the old names, such as SendMessage or reflection. I don't expect any.

A compile of the project is the main check. Beyond that, a play-mode test should confirm three things. The shower still fades the bubble alpha while it is not complete. The sponge still moves the particle to the offset hit point. The sponge still hides the particle at Vector3.down * 100f when dragging stops.